Every MyExtensions helper that calls into the native MyBox runtime is currently unusable. This covers GetOrAddComponent, HasComponent, FindObjectsOfInterface, OnePerInstance, OneHitPerInstance, SetLayerRecursively, ResetPosition and the others. The wrapper never learns which native method to invoke, so every call passes an empty method handle and fails or crashes. The generic helpers have the same problem for each type argument. These helpers should resolve their native counterparts before first use, including the right overload and the right generic instantiation for each T, so callers can use them like the non-interop API.

MyExtensions holds a set of NativeMethodInfoPtr_* fields, one per wrapped method, and each wrapper passes its field to the native invoke. Nothing in the class assigns these fields today, so they stay at their default of zero. The nested MethodInfoStoreGeneric_*<T> classes work the same way. Each exposes a static Pointer that the generic wrappers are meant to use for their T, but nothing fills it either. So every native call today, generic or not, goes out with a null method pointer.

The fix I want is a static constructor on MyExtensions. It looks up the native class by assembly, namespace and name ("MyBox.dll", "MyBox", "MyExtensions") and calls il2cpp_runtime_class_init so the native static state exists. Then it resolves each method pointer with GetIl2CppMethod, passing the method name, the return type name and the parameter type names. A static constructor fits better than lazy lookups scattered through the wrappers. The sibling class MyAlgorithms declares its pointer fields as static readonly, and these are probably declared the same way, which means only a static constructor may assign them. The runtime also guarantees the constructor runs once, before any member is touched, so every wrapper sees a resolved pointer without having to check for zero itself.

Overloads are the main edge case. GetOrAddComponent and HasComponent each come in a Component and a GameObject form. GetObjectsOfLayerInChilds has the same pair. OneHitPerInstance has a Collider2D[] form and a RaycastHit2D[] form. The name alone cannot tell these apart, so each lookup must spell out the full parameter and return signature exactly as the native side names it, for example "UnityEngine.Collider2D[]" or "System.Collections.Generic.List<UnityEngine.Transform>". The generic flag also has to be right. It is true for FindObjectsOfInterface, FindObjectsOfInterfaceAsComponents, GetOrAddComponent, HasComponent and OnePerInstance. It is false for the rest. For the generic ones the return and element types are written in terms of T, such as "T[]", and for FindObjectsOfInterfaceAsComponents as "MyBox.MyExtensions.ComponentOfInterface<T>[]".

For the generic stores, the open method pointer alone is not enough, because native code needs a concrete instantiation per T. Each store gets its own static constructor. It takes the open method's reflection object and calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, then turns the result back into a method pointer. The runtime runs a generic class's static constructor once per closed type, so each T gets its own cached pointer, built on first use. This relies on the outer static constructor having already run, which happens because the store reads MyExtensions' static fields. It also needs a registered native class for T. If T has none, the instantiation step fails, and that is worth keeping in mind when callers use unusual type arguments.

The same gap probably exists in the other MyBox wrapper classes, MyAlgorithms and MyUnityEventExtensions among them, so they need the same treatment. MyUnityEventExtensions has stores with two or more type parameters. Those need the type array to carry every argument, not only one. Other wrapper classes still need a look.

A test should check that a non-generic wrapper such as ResetPosition or SetLayerRecursively reaches the native method it names. It should check that the two GetOrAddComponent overloads, and the two OneHitPerInstance overloads, land on different native methods. For a generic helper such as HasComponent<T>, it should check that two different T values each resolve to a non-zero, distinct instantiation and return correct results.